cDisability, like cConsumerHistory, cWorkLog and cEducationHistory, has the usual record methods (Load, ReLoad, Clear, GetHashCode, ToString) but cannot be handled through the shared database-object contract the other record classes are being moved onto. Code that wants to load, reload or reset a record generically has to know it is holding a cDisability specifically. cDisability should be usable through that common contract with its existing behaviour unchanged, so generic record-handling code can treat it like the other record classes.

Right now cDisability has public ReLoad, GetHashCode, Load, ToString and Clear whose signatures fit IDatabaseObject, but VB does not bind interface members by name. Each member needs its own Implements clause, so today nothing in the class reaches these methods through an IDatabaseObject reference. ReLoad does nothing when HID <> Nothing is false (HID is 0). Load takes an Integer HID and returns whether the record was found. The fix is to add Implements IDatabaseObject.X to each of these, and to make sure the class header declares the interface. That matches how cConsumerHistory, cWorkLog and cEducationHistory are being handled.

I could write separate private members that forward to the public ones, but that only duplicates code. The public signatures already match, so binding them directly is simpler. I need to check that cDisability's Update, Delete and Add also match and get bound. cWorkLog and cEducationHistory bind all three, so the interface probably declares them, and the class won't compile until every member is covered.

GetHashCode is the subtle one. It is declared Overloads, not Overrides, so a call through an Object reference still gets Object.GetHashCode. Once it is bound, a call through IDatabaseObject gets the ToString-based hash, and I want that.

Tests should hold a cDisability as IDatabaseObject and confirm several things. GetHashCode through the interface equals ToString().GetHashCode(). Load with an unknown HID returns False. ReLoad on a fresh object leaves it untouched. Clear resets the fields just as the direct call does.